Several write operations in the business web service skip the SOAP header check that callers are expected to pass. Removing or updating request-pay records and their detail rows, removing an allotment and creating allotments all go straight to the business layer, whatever header the client sends. These calls should first validate the header. On failure they should return the usual result object with code "-1" and the header error text, without touching the data. This should match how the companion account-update and contract-info write methods are being handled.

Right now, RemoveREQUESTPAY_HR, UpdateREQUESTPAY_HR, RemoveREQUESTPAY_DETAIL_HR, UpdateREQUESTPAY_DETAIL_HR, RemoveALLOT and CreateALLOT all follow the same shape. Each builds its BLL object, enters a try block, logs the incoming id, calls the BLL, and fills retList from the returned row count. None of them looks at this.costHeader, so any caller that reaches the endpoint can delete or change rows. The service already carries a costHeader member with an IsValid(ref string) method that reports an error message, so the check exists. It just isn't wired into these methods.

My fix is to run the check as the first statement inside each try. I declare an empty strError string and call this.costHeader.IsValid(ref strError). If that returns false, I set retList.resultCode to "-1" and retList.resultMsg to strError, then return before the log line and before any BLL call. Returning early keeps a rejected request from writing a misleading "调用…传入参数" log entry, and of course from reaching the data layer. I'm matching the block the sibling service file uses for ACCOUNT_UPDATE, INFO_HR and DETAIL_HR, so clients see one consistent "-1" response from every write method.

A shared private helper, or one interception point for all web methods, would cut down the repetition. But each method owns its own retList and returns it directly, and the rest of the codebase uses the inline pattern. Keeping it inline keeps the edit local and matches the neighbours. A later cleanup could pull it out in one pass for all files.

There are some edge cases. If the client sends no header at all, costHeader may be null and the call would throw. Because the check sits inside the existing try, the method's existing catch handles that rather than the exception escaping raw, though I still need to look at what that catch puts in resultMsg. The header only gets populated if each web method is declared to accept it, so I need to confirm that the SoapHeader attribute binding costHeader is present on all six methods. If it isn't, IsValid will see an empty header and reject valid callers. I also need to check that retList is already constructed before the try in each method, as the existing code seems to assume. The read and query methods in this file aren't part of this change.

Tests should cover three things. First, each of the six methods called with a missing or invalid header returns resultCode "-1" with the IsValid message and leaves the target rows unchanged. Second, with a valid header, the previous success and failure results are unchanged. Third, CreateALLOT with a rejected header inserts nothing for the given contract_id.